The Letter version of the patient detail report no longer builds against the reworked reporting API. The argument names it passes to the watermark, sub-report, view-model, test-append and report-registration calls are outdated. Its placement values come from the old position set, which now uses header, detail and footer positions like the other reports. I want this report to compile again and keep its layout: demographics and comments at the top, condensed demographics in the body, the common footer at the bottom. It should stay registered under its existing Guid, name and Letter paper format.

Right now `OnBeforePrint` applies the watermark and appends four sub-reports, all by named argument. It uses the old parameter names `report`, `parameterSelection` and `contentPosition`. Demographics and print-preview comments go at `BelowLetterHead`, the condensed demographics at `BelowWhatsWhere`, and the common footer at `BelowCompany`. Then it calls `_viewModel.Initialize(parameter: ...)`. Later the tests go through `_testReportCreationService.Append(report:, audiologyTestDictionary:, paperFormat:)`. `CreateReportInformation` builds a `ReportInformation` with `unique`, `nameDelegate` and `reportByType`. Named arguments bind to parameter names, so the renamed signatures break every one of these calls.

The fix is mostly mechanical, but the positions need a judgement call. I map both letter-head sub-reports to `PageHeader`, the condensed demographics to `Detail`, and the footer to `PageFooter`. The immittance report makes the same split for the same four sub-reports in its new form: header for demographics and comments, detail for the condensed block, footer for the footer. So the reports stay consistent. The side-by-side reports put the condensed demographics in the header instead, but their old positions were already top-right. Mine was below the "what's where" block, which reads as body content. That mapping should probably be checked against the rendered output.

I could switch to positional arguments like the side-by-side and immittance reports do. That would dodge the rename. I keep named arguments anyway: this file already uses them throughout, and if the signatures change again a name mismatch fails at compile time instead of silently shifting a value. The new names are `xtraReport`, `subReport`, `reportParameterSet`, `reportContentPosition`, `obj`, `rootReport`, `testDictionary`, `id`, `reportNameProvider` and `type`. `obj` on `Initialize` is an unclear name, but it is what the signature takes. The Guid, the "Detail Report" name, the `PatientDetailReportLetter` type and `ReportPaperFormat.Letter` all stay as they are.

One edge case: a null `ReportParameterSet` still makes `Initialize` return without touching Tests, so no test section is added. That behaviour should survive the rename. The other reports that call these APIs need the same update; some of them switch paper format from `LetterUs` to `Letter`, and I should check the remaining unseen ones. A test should pin down the position each sub-report lands in, that tests are appended with `Letter` format, and that the registration keeps its Guid, name, type and paper format.